The parametry test helper that runs SQL on the test database builds its own connection from the server, user, password and a database name that every test passes in. That connection can end up pointing somewhere other than where `parametry` itself reads. A test could then seed rows in one place and query another, and pass or fail for the wrong reason. Test setup SQL should always run against the same local database that `parametry` uses, and callers should not have to name the database each time.

Right now `pomoc.sql` takes a database name as its first argument. It builds a connection string by hand from `serwer`, `uzytkownik`, `haslo` and that name, then runs the statement with the values bound as @p0, @p1 and so on. Every test in this file passes `pomoc.schemat` as that name: the configuration values test, the local warehouse test, the oldest-document test and the similar-documents test. Each one then builds a fresh `parametry` and asserts on what it reads back. So every test rests on an unstated assumption: the hand-built connection to `pomoc.schemat` reaches the same database that `parametry` opens through its own local connection. Nothing enforces that. If the two strings differ in host, credentials or schema, the inserts go to one place and the reads come from another.

The cleanest fix is to have the helper take its connection from the code under test: open the `MySqlConnection` with `new parametry().localConnectionString()` and drop the database parameter. Then the seed data and the reads share one connection string by construction. I could instead keep the parameter and check that `pomoc.schemat` matches whatever `parametry` is configured for. That would still leave two sources of truth, and the helper's callers never needed to vary the database anyway. I'll also update the helper's comment to say it works on the local test database.

Dropping the first parameter carries a real trap. The new signature is `sql(string polecenie, params object[] wartosci)`, so any old call of the form `sql(pomoc.schemat, "insert ...", ...)` still compiles. It would treat the schema name as the SQL text and push the real statement into the values array. The compiler won't flag missed call sites, so I have to find every caller of `pomoc.sql` across the test project and remove the `pomoc.schemat` argument. That covers all the calls in this file, including the single-statement "delete from sys_magazyn" with no values. After that, `serwer`, `uzytkownik`, `haslo` and `schemat` may still be needed by other helpers, probably for creating or resetting the schema, so I'll check before deciding whether anything else goes.

Creating a `parametry` instance inside the helper means its constructor now runs on every SQL call. The tests already construct it freely, so this is probably harmless, but whatever the constructor does must not need data that the setup SQL has yet to insert. If `localConnectionString()` depends on configuration the test fixture sets up, that setup has to happen before the first `pomoc.sql` call in each test, which I need to confirm.

The existing tests already pin down the behaviour that matters. `TEST_WIDOCZNY` inserted through the helper must come back as "abc" from `sys_konfiguracja`. `mag_local()` must return 0, then 7, after the `sys_magazyn` inserts. The oldest-document date must come out as 2001-03-09. A committed duplicate document (status 2) must trigger the confirmation question mentioning "nr.R/2 nr.zew.FV/777/26". If all of these pass with the helper on the shared connection string, seeding and reading are known to go through the same database.